The map toolbar lets users step back to a previous map section, show all objects and so on, but it offers no way to pick a mode for dragging a rectangle to zoom into a map section or for panning (moving) the visible section. Users have to rely on other means to move around the map. We want two toggle-style toolbar commands, one for section zoom and one for section pan, available once a project is loaded. They should have localized captions like the other map tools, so navigating the map is quicker and easier to discover.

The toolbar setup method creates every map tool as a local variable, gives it a caption from the resource manager through SharedPropsInternal.Caption, tags it with a ToolTag carrying Toolbar.tbsProjectLoaded so it is enabled only when a project is open, and then registers it in the big array of tools added to the toolbar manager. The map tools near the ones I'm touching, such as MapSectionZoomBack and MapShowAllObjects, are plain ButtonTools. Nothing covers interactive zoom or pan of the map section.

Zoom and pan are modes, not one-shot actions. The user switches into one, then works on the map with the mouse until another mode is chosen. So a plain ButtonTool is the wrong fit. StateButtonTool gives a checked/unchecked state the toolbar can show, and that tells the user which mode is active. That is why I use StateButtonTool for both, even though the tools around them are ButtonTools. I keep the key names in the existing style, "MapSectionZoom" and "MapSectionPan", so they sit next to "MapSectionZoomBack" in naming and in order, in the declarations, the property setup and the registration array alike.

Each new tool follows the three-step pattern exactly. I declare it right after tool_MapSectionZoomBack. I set its caption from resources using the key plus ".Caption", and I tag it with tbsProjectLoaded, because zooming or panning a map without a loaded project makes no sense. Then I add it to the array right after tool_MapSectionZoomBack. If I forget the array entry, the tool is never known to the manager, and any toolbar or menu that refers to it by key would fail or stay empty.

Other parts have to change too. The resource file needs "MapSectionZoom.Caption" and "MapSectionPan.Caption" entries, in each culture the project ships. Otherwise GetString returns null and the tool shows no caption. The tools also have to be placed on an actual toolbar or menu, probably wherever MapSectionZoomBack sits. The click/state-change handler that dispatches on tool key has to handle both keys and switch the map control's interaction mode. I should also check whether the two should be mutually exclusive, perhaps through an option set or by unchecking the other in the handler. That also covers deciding what happens to the checked state when the project is closed and the tools get disabled. Icons, if the other map tools have them, still need a look.

A test should show a few things. Both tools exist in the manager under their keys and are StateButtonTools. They are disabled with no project and enabled once one is loaded. Their captions resolve to non-empty strings. Turning one on puts the map into the matching mode, and turning the other on leaves only that one active.